The trace tests spell out "how a live replay file stores OBS words" (big-endian per word) several times: inline in one test, in a private helper in another, and as hand-written byte shifts elsewhere. NOA live decoding is also modelled twice, in different ways. I want one shared definition of each, so the tests cannot drift apart.

Right now this test builds its replay content by hand. It block-copies the uint capture into bytes, which gives host byte order, then reverses every 4-byte group. Another test class has its own BigEndian helper. A file builder shifts each word out byte by byte. TraceProcessorTests keeps its own NoaLiveWords, built on Be32, while the collection tests have a LiveNoaWords that does the same thing another way. These are all the same rule about how the manager's file reader takes each word. Because each copy is written differently, a mismatch in one would be easy to miss.

I'll put a single ReplayFile(IEnumerable<uint>) on TraceHost, next to TempFile and ReadAll. Every caller will use it, this test included. The test then just passes _capture. NOA live decoding moves to one NoaLiveWords(byte[]) in OfflineCollectionTests. It clones its input so callers' arrays are left alone, reverses each 10-byte packet's header and payload, then decodes as offline, and the two separate copies go away.

One thing to check. BitConverter plus Reverse only gives big-endian on a little-endian host. The old BlockCopy-and-reverse had the same assumption, so nothing changes there. The existing assertions stay as they are and should keep passing. In particular, the split cases must give the same expected words through the shared helper as they did through the old Be32 version.